Several methods in PrineZo assign a result to a local variable only to return it on the next line. Examples are the Grok Imagine wrappers for image generation and editing, the chat-completions response read, the birthday add-or-update result, and the version info string. This adds noise without adding meaning. The methods should return their values directly and behave exactly as before.

In this file, GenerateImageAsync and the quality/aspect-ratio generation method each build a GrokImagineClient. Each awaits GenerateAndDownloadImageAsync, stores the System.Drawing.Image in a local named generated, and returns it. EditImageAsync does the same with an ImagineEditResult named result. None of these locals is inspected, logged or changed before the return, so each is pure ceremony. The fix is to return the awaited call directly. I keep the await instead of returning the Task without async. Dropping async would change where exceptions surface and how the method is written, and a pure tidy-up should not do that. The model selection, the "16:9" fallback for blank aspectRatio, and the trailing true argument stay as they are.

The same pattern shows up elsewhere, so I apply it there too. That covers the chat completions ReadAsStringAsync result, the wasAdded || wasUpdated expression, and the interpolated version string. The chat read sits inside a try with a catch for HttpRequestException. It keeps the await, so exceptions still reach that catch. There is no behavior change to test. Existing callers should compile and run unchanged.